When a battle playlist file lists no actions, loading it never finishes: the playlist is not stored under its tag and the caller's callback never fires, so whatever waits on it hangs. Separately, parsing a log line that is just "Player" with no second field can fail on a missing element. Both cases should be handled cleanly.

In the playlist loader, after ConvertPlayList succeeds, SetPlayList and callback are reached only from the per-action load completions, counted down from load_count. The existing comment even admits that an empty actioninfo_name_list starts no loads, so neither ever runs. The simplest fix is to check load_count == 0 right there and store and return the playlist immediately. I could instead restructure the countdown into a shared completion helper, but an early branch is smaller and leaves the non-empty path as it is. The loop over the list doesn't run for an empty list, so nothing fires twice. The comment needs updating to match.

In the log conversion, Split always yields at least one element but a bare "Player" yields only one, so reading table[1] can go out of range. I'll also require 1 < table.Length before appending. Tests should cover an empty playlist invoking the callback exactly once with the stored playlist, and a lone "Player" line being logged as-is.